The workflow presentation screens no longer compile against the current shared workflow model. The model's enumerations have been renamed and consolidated, for example the task types, the footer display position, the button field type, the stop detection option and the stop event statuses. The stop and task screen still uses the old member names. It needs to follow the current vocabulary and keep its behaviour: the layout chosen by task type, which footer buttons show, the route row background, and the arrive/depart status it sends.

Today this view branches on WfTaskType.STOP and WfTaskType.TASK to pick between InitStopTaskLayouts and InitTaskTaskLayouts. It selects footer buttons by comparing ActionFieldDisplayPosition against Right.WORKFLOW_NODE_DISPLAY_STOP_FOOTER and ActionFieldType against Field.WORKFLOW_NODE_ACTION_TYPE_BUTTON, then orders them by Sequence. It picks the CHANGED row drawable when the fleet's StopDetectionOption is Palm. SetStopStatus reports EventStatus.Arrived or EventStatus.Departed. The model now spells these as WfTaskType.Stop and Task, Right.Footer, Field.Button and StopDetectionOption.Manual. The stop events become EventStatus.StopArrivalManual and StopDepartureManual. So this is a rename, not a logic change.

I map each old name to its closest new meaning. Palm mode means the driver marks stops by hand, so Manual fits. The arrival and departure here come from a user tap, so the manual stop events are correct rather than any automatic variants. I leave the conditions, the ordering, and the "first two footer buttons" rule untouched. The sibling presentation files need the same treatment for AttributeDataType, MessageTypeSmdp and the route EventStatus values. I should check that no switch now silently falls to default. The new SignatureTask type, for example, would hit default in this task-type switch. Tests should pin down three things: a Stop task gets the stop layout, footer buttons are filtered and ordered as before, and arrive/depart toggles emit the manual stop events.